When I link a service request in the info viewer, the linked-requests list does not show the linked request's priority or its inspector, so I have to open each one to triage it. The list should show both. The dispatch grid's "Linked To" column must still show nothing for an unlinked request.

Today the dispatch grid's Linked To value is read by a navigation path, "ServiceRequest.LinkedServiceRequest.ServiceRequestNumber". That suggests the grids are bound through object paths. Adding priority and inspector that way would mean deeper paths such as the inspector's EmployeeID. I would rather move the request grids onto flat, aliased columns, like the SERVNO key the viewer grid already uses. Then the linked-request list can carry PRIORITY and INSPECTOR, and the dispatch grid exposes the linked number as LINKEDSERVNO. I still need to check the other places that read the old path name. The dispatch test has to read the new column name.

The main edge case is a request linked to nothing. The linked number has to come through as DBNull, not drop the row, so the lookup of the linked request probably needs an outer join. A new viewer test should set an inspector ("jsmith") on the child and link it with SaveLinkedServiceRequest. It should then assert that the first grid row shows priority "3" and that inspector.